The report export screens write their files by joining the folder and file name with a backslash. On hosts that do not treat a backslash as a path separator, the exports and the duplicate-check log end up with wrong names or in the wrong place. Exports must land in the chosen folder and in the Logs folder on any platform.

Right now ExportToFile builds Filepath from txtPath.Text, a hard-coded "\" and the file name, then opens it with FileMode.Append. The log routine makes sure a "Logs" directory exists under AppDomain.CurrentDomain.BaseDirectory, then builds its path with "Logs\" and the file name. Where the backslash is not a separator, both become a single file name with a literal backslash in it, not a file inside the directory. The Directory.Exists and CreateDirectory calls on BaseDirectory & "Logs" have no separator in them, so they can stay as they are.

The forward slash works as a separator on Windows and on Unix-like systems, so I use "/" in both places. Path.Combine would also work, but the sibling exports (SAPExport, ExportThirdPartyPayroll) build their paths the same way, and I want all of them to stay alike. One edge case: txtPath.Text that already ends in a separator gives a doubled slash, which is probably harmless. A test should check that an export and its log file are written inside the expected folders.